Collecting a diamond sometimes counts it more than once. The player can stay inside its trigger for more physics steps before the diamond actually disappears, and each step adds to the diamond totals. Each diamond should add to the totals exactly once.

Right now Dyamond.OnTriggerStay checks only that the collider's name matches Person.name. It then activates Parti and increments ANIMA.Diamante and ANIMA.DiamanteTempo. The comment claims that destroying the object makes it count once. But Destroy does not take effect until the end of the frame, and OnTriggerStay can fire again before then. In that case the counters go up twice. I'll add a private bool, Cogido, which is set on the first matching call and checked in the condition. Later calls then do nothing even while the object is still alive. This is the same guard I'm putting on Coin, and the same one-shot pattern I'm putting on LosaControl and on Joystick's death handling, so the code stays consistent.

I'm choosing the flag over switching to OnTriggerEnter. Enter could also fire again, for example if a second collider with the player's name enters, and a flag keeps the existing name-based matching as it is. I'll also update the comment so it explains why the flag is needed. A test should keep the player in the trigger for several physics steps within one frame, then assert that Diamante and DiamanteTempo each rose by exactly one.